Thrown knives and forks turn on the wrong schedule. Each blade's turn takes its duration from the previous activation's flight time, so the first knife or fork after construction snaps instantly. Flappy enemies are meant to fly 1.5x faster but actually take 1.5x longer, because the speed value is a tween duration. Continuously spinning enemies never wrap their angle, so it grows without limit. Blades should turn smoothly over this activation's flight, flappies should really be faster, and spin angles should stay within one turn.

In Activate, InitRotationSpeed(triggerPosIdx) runs right after InitEnemy. For knives and forks it builds a TweenRotation whose duration is _speed * 0.6f. But _speed is assigned only further down, so the turn uses whatever the last activation left behind, which is zero on a fresh enemy. Below that, the flappy branch does speed *= 1.5f. Since _speed is passed straight to Vector2Tweener as the duration, that makes flappies slower. The existing comments already admit both problems.

My fix is to leave InitEnemy first, because InitRotationSpeed reads _currEnemyType and _currSprite, which InitEnemy sets. Then I adjust the flappy speed, assign _speed, and only after that call InitRotationSpeed. I could pass the speed into InitRotationSpeed as an argument instead, but moving the call is smaller and keeps the one field as the single source of truth. For flappies I divide by 1.5 so the duration shrinks and they really do move 1.5x faster. I also rewrite the stale comments so they describe the new order.

In Update's continuous-spin path, the wrap compares a radian angle against 360, so in practice it never fires. I switch it to MathHelper.TwoPi: subtract TwoPi when a positive spin passes it, and add TwoPi when a negative spin drops below 0.

A test should take the pool's first knife, activate it from corner 0 with a 1 s flight, and step it at 1/64 s frames. After 20 frames the rotation should lie strictly between the start and start+π. After 50 frames it should sit exactly at start+π, since about 0.78 s is past the 0.6 s turn. On the old code the first knife would already be at its end angle after the first frame.